If I place cards in the distributor order form and then undo the last one, the mode size still counts the undone card. It comes out as if both cards were there. After an undo, the size should reflect only the cards that remain, so the saved mode is not oversized.

When a card is undone, the code frees its slot. It sets `_address[i]` to -1, clears the grid cell and drops the `_cellPoint` entry. But `_Point[i]` keeps the old coordinates. Anything that later derives the mode size from `_Point` will probably still see the stale position of the undone card. Resetting `_Point[i]` to a zero point when the slot is freed keeps the two arrays consistent. Then the next click that reuses the number starts from a clean point too.

The row and column fill loops also look a card up with `SearchNo` and test only `_address[no] != -1`. For an empty cell, `SearchNo` can probably return a slot that belongs to something else. So I also require the grid cell to hold a value before writing `_Point[no]`. That keeps the fill from touching undone or empty cells.

A test should pin down the case: clear, place cards at (0,0) and (1,0), undo, complete. The resulting `m_szModeSize` must equal a single card's `ScanSize`.